The built home level has no version notice, so a player running an outdated build never sees the server's message. The home level should carry that notice, hidden until the server's version check returns something to show, just as the real home scene does.

Right now HomeMiniGame builds the HomeMiniController with its camera-related fields and prefabs (the home menu collider, the intro, the zoomed-out position and zoom speed), then adds the EventSystem. Nothing in it creates a VersionChecker, so the version check never runs in this level and no message can appear. The accounts' builder now has a public Prefabs.VersionNotice, which makes a canvas holding a VersionChecker with a Message label as its errorMessageBox, at zero scale.

I'll call it from HomeMiniGame instead of building the canvas inline. That keeps the notice's layout in one place with the other account parts, and matches how the controller's prefabs come from Player.Prefab. I'll also extend the method's comment to mention the notice. It goes before the EventSystem, though order probably doesn't matter. Two things still need a look. VersionChecker's server call should not fail or break the boot when offline. The home level should still boot cleanly. A test could confirm the notice stays at zero scale until a reply arrives, and that its message shows afterwards.